When the battle result window is shown more than once, the blue and red team panels can end up in the wrong places. The winner and loser slots should always come from the panels' original layout, so every result shows the teams in the intended positions.

Right now DataHasChanged reads _blueTeam and _redTeam's current localPosition on every call and stores them as _winnerPosition and _loserPosition. Those positions are probably used elsewhere in the window to move the team panels into winner or loser slots. If a panel has already been moved by an earlier result, the next call picks up the moved position instead of the designed layout. After a red victory, for example, the slots can flip or drift, and repeated calls make it worse.

I'll capture the blue and red local positions only once, the first time data arrives, and keep a flag to record that this has happened. After that, each call rebuilds the winner and loser positions from those stored originals. I'm not putting the capture in Awake or Start because the base class or the layout may only settle before the first DataHasChanged, so that call is the safest point to read them. A test should show the window twice, once with each team winning, and check that both panels land on the original slots each time.